The boss enemy script, and the player and attack scripts next to it, are hard to read and change. Nearly every access to `transform`, `gameObject` or a collider goes through a redundant `((Component) this)` or `((Component) col)` wrapper. There are also needless numeric casts around simple arithmetic. This noise hides what the boss actually does: move toward its target, update its life and defense bars, award points and spawn effects on death. I want these scripts rewritten in plain, idiomatic Unity C#, with identical in-game behaviour, so future gameplay changes are easier to review.

Right now `BossBehaviour` reaches every Unity member through an explicit upcast. `Start` looks up the `LifePV` and `DefPV` children via `((Component) this).transform.Find`, then sizes `DefPV` from `DefMax / 30 * 2`. `Update` makes the boss look at `target`, moves it forward by `Speed * Time.deltaTime * 8`, and then pins its rotation to `Quaternion.Euler(0, 180, 0)`. `OnTriggerEnter` checks `((Component) col).gameObject.tag`. When the tag is "end" it sets `SystemScript.MainLife` to 0 and destroys the boss. The damage path does the same kind of thing: it adds `Exp` and `hitScore` to the global score with `(int)` casts, computes `LifeBar`, rescales `LifePV`, and instantiates `DamageInt`.

None of those casts do anything. `MonoBehaviour` already inherits `transform` and `gameObject` from `Component`, and `Collider` is a `Component` too. Dropping the wrapper therefore resolves to the same members. I will strip them mechanically across this script and the sibling scripts that share the pattern. In `PlayerA_Behaviour`, `PlayerB_Behaviour` and `PlayerAttack_Behaviour` the `(object)` boxing casts on `SendMessage` arguments also go, along with `(bool)` on literals and `(Object) null` in the target check. I will keep the existing structure rather than tidying more aggressively, for example by collapsing the temporary `vector3`/`vector2` pairs into a single `new Vector3(...)`. Keeping the structure means every edit is a pure cast removal that can be checked at a glance for zero behavioural change.

The numeric casts need care. In `(float) (DefMax / 30 * 2)` and `(float) (Life / LifeMax)`, the cast wraps the whole expression, so the division has already happened in whatever type the operands have. Removing the outer cast leaves the arithmetic exactly as it is, and the implicit conversion to `float` covers the assignment. For `SystemScript.Point + Exp` and `SystemScript.Score + hitScore`, dropping `(int)` only compiles if both operands are already integral. I still need to check the field types of `Exp`, `hitScore` and the `SystemScript` statics before I trust that edit. The same applies to `WaitForSeconds(this.Speed)` in the attack script, which needs `Speed` to convert implicitly to `float`.

One edge case in the damage method matters. It declares a local `GameObject gameObject` for the damage popup. In C#, that local name covers the whole block, so a bare `gameObject` earlier in the method would refer to the unassigned local and fail to compile. For that reason, the `Object.Destroy` call in the death branch has to read `this.gameObject`, while `OnTriggerEnter` can use the bare name. The `transform` references in that method are unaffected.

Comparing `target == null` on a `Transform` still goes through UnityEngine.Object's overloaded equality, because the static type is a Unity object. Destroyed targets therefore still count as null. The Japanese comments stay untouched. The other scripts that share this pattern probably need the same sweep, and I will do it in the same pass.

Verification is mostly a matter of compiling cleanly and then playing a stage. The boss should still advance facing the camera at the same speed. Its defense bar should start at the width implied by `DefMax` and shrink on defense hits. The life bar should scale with remaining life. On death the boss should add points and score once, spawn `ending` and be destroyed, and reaching an "end" trigger should zero `MainLife`. On the player side, units should still chase and return, and attacks should still re-enable their collider after `Speed` seconds.